Each screen test (bag, rewards, equipment, role, world, system) opens with its own copy of the "logged-in game" setup. That setup resets the engine, copies asset files into place, loads the config, sets the test account and pushes player info. The copies have already drifted: some assert the player push succeeds and some don't, and the asset paths are built in different ways. The tests should share one setup so they behave the same and new tests are cheap to write.

Today the bag test does the whole setup inline. It calls EngineHost.Reset, copies three assets from the build's assets folder into FilePathTools.localRootPath, calls TestGame.LoadConfig, sets LocalDatasManager.Account to tester/secret, and sends GS2CPlayerInfoMsg without checking the result. RewardsTests and EquipmentTests repeat this nearly word for word. WorldTests and RoleTests build target paths through GetUIPath and GetSpriteAtlasPath. SystemTests derives a root by walking up three directories from GetUIPath. Only some of them assert the push.

I'll put a single helper on TestGame that takes the player message plus asset paths relative to assets/. It copies those files under localRootPath, loads the config, sets the account, asserts the push succeeded and returns NetReceiveMgr. Making callers pass the player message keeps per-test fields like Silver, Diamond and EquipPosList in the test itself. WorldTests and RoleTests will map their view names to "prefabs/ui/" plus the lower-cased name. That only holds if GetUIPath and GetSpriteAtlasPath land under localRootPath at the same relative path, which I still need to confirm. The SystemTests root derivation has the same open question. In SystemTests, GameMainManager.Init now runs after the player push rather than before, so that ordering needs a look too. Every test now asserts the push, so a test that quietly depended on a failed push would start failing.